Building the log payload copies the whole accumulated payload into a new string every time its length is checked, including once per appended log item. That adds allocations and repeated copying on a hot logging path. The payload produced and the size cutoff must stay exactly as they are.

When the payload is assembled, the code writes the token and transaction id into the basicPayload StringBuilder and then measures it with basicPayload.ToString().Length. Inside the loop over basicLogData, each item is appended only while valueLength + data.Length < MaxHttpLimitInBytes, and after every append the length is measured again the same way. Each ToString call builds a fresh string from the entire buffer just to read its length, so the total copying grows with the square of the payload size. StringBuilder.Length returns the same character count without building anything, so I use it in both places. The comparison, the else branch and the appended content stay exactly as they are.

In the header code I also check the local customHeaderValue, which is already read from m_configuration.Client.RequestHeaderValue, instead of reading the property a second time. A test should confirm that the payload is unchanged and that an item which would bring the total to MaxHttpLimitInBytes or beyond still takes the else branch, just as before.